The pause test relies on fixed sleeps: it waits 100 ms after pausing, then 300 ms, and expects the canvas to have rendered something meanwhile. On a slow or busy machine this fails, or passes without proving anything. The pause check should depend on rendering progress, not on wall-clock time.

Today the test clicks pauseButton, sleeps 100 ms, and reads view->points[2] as the marker. It then records RenderedFrameCount, sleeps 300 ms, and asserts two things: the marker is unchanged and at least one frame was rendered. If the pause has not taken effect within 100 ms, the marker may be read mid-motion. If the render loop is slow, 300 ms may cover no frames, and then "unchanged" proves nothing. Both failures come from timing, not from wrong behaviour. The sibling tests in this suite are moving off fixed sleeps for the same reason.

I will wait on the frame counter instead of the clock. After pausing, I let more than one frame render before reading the marker, so the pause has settled. Then I require more than four further frames before comparing. That makes the equality check meaningful and makes the separate frame-count assertion redundant. Ui.Until should probably time out rather than hang if rendering stalls; that needs a look.